A few local names in the game manager's popup and exit-dialog code mislead the reader. In the popup button refresh, a variable called `category` holds a button category while the method's parameter is a popup category, so the two are easy to mix up. In the work-exit check, the sum of the ruby, emerald, sapphire and orichalcum counts is called a "buying" number, and its comment talks about bought gems, though these are gems collected in the stage. The one-time item toggle code also casts a value that is already an index. I want these cleaned up so the code reads as what it does, with no change in behaviour.

In the popup refresh, `p_category` is a `Consts.PopupCategory`, but the local `category` is either the int value of `Consts.ButtonCategory.OPTION_PAGE` or -1. That value is passed to `ButtonSize` and used to index `buttons[...][1]` and `buttons[...][2]` to show or hide the prev and next buttons. Calling it `category` beside `p_category` invites someone to pass the wrong kind of category later. I will rename it `buttonCategory` and update all four uses together. The -1 path stays as it is: it is only used as an index after `ButtonSize` returns more than 2, and I am not changing that guard.

In `CanShowWorkExitDialog`, `buyingNum` adds `countRUBY`, `countEMERALD`, `countSAPPHIRE` and `countORICHALCUM`. The rule it feeds is that in normal (story) mode the exit confirmation appears when that sum is above zero or a one-time item is selected. Nothing here is about buying. These are gems the player has picked up and would lose by leaving, so I will name the variable `gemCount` and rewrite the comment to say "collected gem". The `> 0` check and the `usesOnetimeItem` condition stay exactly the same.

When clearing the one-time items, the index comes from `(int)Define.ONETIME_USED[i]`. The existing comment explains that toggle `i` maps through `ONETIME_USED` to an entry in `onetimeItems`. I will drop the cast, which only makes sense if `ONETIME_USED` already holds ints. If it holds an enum or another type instead, removing the cast will not compile, so I need to check its declaration first.

Since all of this is renaming and tidying, existing behaviour is what a test should protect. The exit dialog should appear when any gem count is nonzero or a one-time item is selected in normal mode, and the option popup should still toggle its prev and next buttons correctly.